In the service visit sequence group list, an item's secondary description line sometimes disappears even though the item has a description. This happens after scrolling. Every item with a non-blank description should show it consistently, so technicians don't miss information.

When a row is bound, its description TextView (LblSecondaryText) gets hidden with ViewStates.Gone if item.Description is null or whitespace. Otherwise the code only assigns the text and never resets visibility. Rows are recycled, so a row that was hidden for an empty description keeps that state when it is reused for an item that has one. The text is set on an invisible view. The existing comment even admits this. The fix is to make both branches explicit and set Visibility to Visible in the non-empty branch alongside the text.

Clearing the text or using Invisible would not help, because the root cause is state left over from recycling. The rule is that every bind sets visibility either way. Whitespace-only descriptions still count as empty. The comment should now describe the intended behaviour instead of the bug. The other fields, such as LblTertiaryText, are set on every bind already. A test should bind an empty-description item, then rebind the same view with a described item, and assert the description is Visible with the right text.